Callers of the float tip can't ask for the smaller font. Today a tip's label only drops to a smaller size when the message itself is long, so a short tip always shows at the default size. Some places need a compact tip even for short text. They want a way to request the small-font style when they raise a float tip, and existing callers must behave exactly as they do now.

SystemTipsManager.FloatTip builds a FloatTipsPanel, copies ExistTime, StartMoveDis and EndMoveDis onto it, then calls ChangeData and InitUI before positioning it. In the panel's setup the label is set to resize freely and left-aligned, and there is a separate branch when Lab_Msg.width is over 600. According to the panel's own comment, that long-message path is where the smaller font comes from. A caller has no way to get that font for short text. I'm giving the panel a public bool, IsSmallLab. When it is set, the label's fontSize becomes 26 before the text is assigned.

On the manager side I'm adding an optional isSmallLab parameter at the end of FloatTip's list, defaulting to false, and setting it on the panel with the other properties before ChangeData and InitUI. Because it goes last with a false default, existing calls still compile and nothing about them changes. A separate entry point would only duplicate the setup. Any existing call that passes dirType by position is unaffected. If a panel instance is reused, the flag is probably reassigned on every call, but that still needs a check. A test should confirm that a short tip is 26 only when the flag is true, and that the default path leaves fontSize untouched.